The shop's skills section builds one scroll element for every card index. The skill catalog has gaps, entries with no levels, and those indices still produce an element built from empty data. Such entries should be skipped so that only real skills appear. Loading should still move on through the rest of the catalog.

ElementAsyncLoad walks card indices one at a time through loaded_id, treating each index as a skill catalog index. For every index it calls EquipmentData.DataForSkill, creates a ShopSkillScrollElement, adds it to scroll_component, and registers its image loaders with the current menu's loading_pool if the layer is displayed and both the current menu and its loading_pool are non-null. Some entries in CardsCatalog.cards are placeholders whose levels is null. For those, DataForSkill probably returns unusable data, or it may throw. Either way the shop shows a broken element or stops loading.

The fix I want is to check CardsCatalog.cards[loaded_id].levels before doing any element work, and to wrap the whole creation and registration block in that check. The loaded_id++ still has to run unconditionally, so a gap is passed over rather than looped on forever. I would rather guard here than make DataForSkill return null, because other callers probably rely on it. I still need to check how the loader decides it is finished, since fewer elements may now be added than indices walked.

A test should put a catalog with a null-levels entry between two real skills and assert that exactly two elements are added. It should also confirm that the index still reaches the end of the catalog.